There are no tests yet for the quest result screen: experience and rank-up, drops, the first-clear bonus, the chapter clear, and the way back to the areas. A new result test class needs to start a quest and play it through to the result. It should do this with the same steps the quest play tests already use, not a second copy of them.

Today QuestPlayTests holds two private static helpers. StartQuest opens the event quests and chooses "Goblin Camp" with the first support user and party. PlayUntil runs the quest for up to a given number of seconds, 60 by default, in half-second steps, tapping the field whenever it waits. The new result tests start from a normal quest in an area instead, so they only need PlayUntil. They call it with a condition that the scene is QuestResult and the user view exists. Copying the loop would let the two drift apart.

Making both helpers internal is the smallest fix, since the tests share one assembly. I'm opening StartQuest too so later tests can reuse the event-quest start. Their behaviour and signatures stay the same, so the existing play tests are unaffected. The result test should pin down what the screen shows and confirm that no errors are recorded along the way.